In the passenger controller, the private flag that records whether the walk animation has been triggered is called NotMoving, yet it becomes true exactly when the passenger starts walking. The name reads backwards and misleads anyone maintaining the Update logic. It should be renamed so its meaning matches what it tracks, with no change in behaviour.

Once the static MoveToward is true, Update checks NotMoving. If it is false, Update sets the Animator's "Walk" bool to true and then sets NotMoving to true, so the trigger fires only once per passenger. The comment notes the flag is never cleared. The logic is fine, but the name says the opposite of what the true state means. True actually signals that the passenger has begun walking. Reading "if NotMoving == false, start walking" invites someone to "fix" it by flipping the condition. Renaming the field to Walking makes the check say what it does: start the walk animation if not already walking.

I could instead invert the flag's values and keep a negative name, but that changes logic for no gain. A plain rename keeps every comparison and assignment the same. The field is private, so I only need to update its uses in this class and the comment that mentions it. Behaviour must be identical: "Walk" is still set exactly once after MoveToward goes true.